On the service invoice form in CyleNia, the services total under the services grid is wrong. The user picks services, enters a quantity and a unit price for each, and the total beneath the grid does not add them all up. The label should always show the sum of every service line's total so the invoice reads correctly. There should also be a UI test that checks this.

When a cell is edited in grid2, the row-update code in the CyleNia form sets afPrice1 to zero. It writes totalPrice3_1 as quantity times price minus takhfif, marks edited1, and calls CalculateTotalPrice. It never calls totalPriceGrid1TotalPrice3_1, the routine that probably sums the per-row totalPrice3_1 column into the services-total label. So that label stays stale after a line changes. I could move the summing into CalculateTotalPrice, but that is probably shared with the product grid and other callers, and I would need to check what it already does. The smaller fix is to call the existing summing routine right after the row total is written and before CalculateTotalPrice. That way the grand total also sees up-to-date figures, if it depends on the label.

For the test, I seed a unit, a scale, and two type-2 products, codes 7270 and 7280. I open the service invoice through cyleniaFactorBtn and switch to tabItem2. Then I type the code, a quantity of 1, and prices 450000 and 1200000 into two rows. I assert that label29 reads "1,650,000". With two rows, the test catches a sum that only reflects the last edited row, not just a missing refresh.